The backing delegate for the SecsCommonEvent event is a private field named just "c", which says nothing about its purpose and is easy to confuse with other fields. It needs a descriptive name so the event plumbing reads clearly and is easier to maintain, with no change in behaviour.

Today the SecsCommonEvent add and remove accessors store subscribers in a private SecsCommonEventHandler field called c. OnSecsCommonEvent returns early when c is null. A later block checks c again before invoking it with e.commandID and sData, and logs when there is no subscriber. The name is unclear, and a single letter makes the null checks and the invocation hard to read or search for. I'm renaming the field to m_SecsCommonEventHandler, matching the m_ prefix style, rather than switching to a field-like event. A field-like event would change how the null checks and the direct invocation are written for no real gain.

The field is declared in another part of the partial class, so its declaration has to be renamed along with every use here: both accessors, the early-return null check, and the check plus invocation in the raising block. I'll probably search the project for any other remaining reference to c of this type. This is a pure rename, so no behaviour changes. A test should confirm that subscribing, unsubscribing and raising the event still reach the handler, and that the no-subscriber path still takes the else branch.